The boolean and date conversion helpers, UpdateSeats and Whitespace, are reached through IsTypeFunction in the logical and date formula code. They should be called through TParsedToken instead, so that every formula function uses one home for these shared conversions and no code depends on IsTypeFunction for them.

This file is one of the logical aggregators. It walks each argument. For an array it returns the first TFlxFormulaErrorValue it meets, and it returns ErrValue for any element that UpdateSeats cannot turn into a boolean. It sets anyTrue whenever a converted value is true and keeps scanning after that, so later errors still surface. A plain value is converted the same way and ORed in. The only change here is which type owns UpdateSeats. I am only changing the qualifier, not how the function behaves. Whether this file has other callers of IsTypeFunction still needs a look.

The other logical files (AND, OR, XOR-style folds) and the date functions that also call Whitespace need the same requalification. Leaving any caller on IsTypeFunction would break the build once the helpers live on TParsedToken, so the whole project needs a search. Existing tests should pin down that the results stay the same: a non-convertible element gives #VALUE, an error inside an array propagates even after a true, and a plain value folds in correctly.